When order types are fetched by a list of IDs, the returned list comes back in whatever order the database gives, not in the order the caller asked for. Callers need results that follow the requested ID order, and each found order type should appear only once.

Right now the fetch-by-IDs path calls `db.FetchSP` with `SP_SELECT_BY_IDS`, takes the first table, and appends `FromDbRow(row)` for every row straight into `orderTypes`. The output therefore mirrors the stored procedure's row order, which probably doesn't match `ids`. The sort could be fixed inside the procedure, but that ties correctness to SQL I'd have to keep in sync. Instead I'll reorder in code: first collect every row into a dictionary keyed by `id`, then walk `ids` and add each match.

Edge cases: an ID with no row is just skipped. If `ids` contains a duplicate, I remove the entry after its first use, so each order type shows up once. Duplicate rows for the same id collapse, with the last one winning. A test should ask for IDs in an order unlike the database's and check the result follows the request. It should also cover missing and repeated IDs.